Graded multiple-choice results are wrong for questions with ten or more answers. Picking answer 10, for example, also marks answer 1 as selected, and the answer tallies and the grading are off in the same way. Percentages also lose partial credit: a fractional point total is cut to a whole number before the percentage is worked out. In addition, the saved-time values marked for serialization have no setter, which the serializer probably rejects. Responses should match answers by exact index, percentages should reflect the actual points earned, and the results object should serialize cleanly.

Right now the code decides whether answer i was chosen by checking whether the response string contains i.ToString(). It does this in three places: when it marks answers as Selected for display, when it counts NumberSelected across responses, and when it grades oQuestion.Response. This is a plain substring test, so "10", "11" or "21" all match index 1, and "12" matches 2. Any question with ten or more answers gets extra selections, inflated tallies and grading errors. I want a single helper that splits the response into its digit runs and compares whole tokens with the index. I don't know for sure which separator responses use, so rather than hardcoding a comma I split on every distinct non-digit character found in the response. If the response has no separators at all, the array passed to Split is empty, which falls back to splitting on whitespace, and the whole string becomes one token. That still gives the right answer. A null response would throw, but Contains on null throws already, so nothing changes there. The helper uses LINQ, so I need to confirm that System.Linq is imported in this file.

The percentage calculation casts TotalPoints.Value to int before it multiplies by 100 and divides by MaxScore. That drops any fractional points. I'll remove the inner cast and keep only the final truncation to int.

SavedMilliseconds and SavedDateTime carry [DataMember] but have only getters. A data contract serializer probably needs a set accessor on those members. A private empty setter meets that requirement without letting callers change computed values, and any incoming value is simply ignored.

Tests should check that a response of "10" selects only answer 10, that "1,10" selects both 1 and 10, that a single-digit response with no separator still matches, and that 7.5 points out of 10 gives 75 rather than 70.